Opening the appointment list, and the windows it leads to, can fail against SQL Server the first time the scheduler's lookup data is needed. That data is the visit types, providers, service types and the providers set up for calendar sync. The failure probably happens because the loading runs on the main database connection while another read on that connection is still open. The lookups should load reliably whatever else is reading from the main connection, so these screens open without errors and show the right labels, contacts and categories.

The scheduler globals build their data lazily. The first time the scheduler is needed, a C1Schedule is created and its DataStorage is filled. Labels come from visit_type, contacts come from providers (first and last name joined with a space), and categories come from service_type. The sync provider list is also built on first use, from providers where sync_email is not null, with bCanSync set when calendar_sync is "Y". All of this goes through ReadRows on gDBConnection1. Because the loading is lazy, it can start in the middle of some other code that is still reading from gDBConnection1, such as the code filling the appointment grid. On SQL Server a second open reader on the same connection is likely to be rejected, so the first access fails depending on when it happens.

I will move these four reads to gDBConnection2 and leave the rest alone. The queries, the field mapping, intNullToEmpty and sNullToEmpty stay the same. I could go through every caller and make sure no reader is open on connection 1 when the scheduler is first touched, but that spreads the fix across many forms and breaks again whenever someone adds a new caller. I still need to check that gDBConnection2 is open and points at the same database by the time these properties are first used. I also want to confirm that ReadRows closes its reader when it is done, so the second connection does not end up with the same problem.

A test against the SQL Server test database should open ViewAppointments with its seeded appointments. It should check that the scheduler's labels, contacts and categories match the visit_type, providers and service_type rows. It should also check that the sync provider list holds only providers with a sync_email and reports bCanSync correctly.